Each new test session has to start from clean global game state. Today the constructor tries to do that by re-running the static initializer of VarPublicas through reflection. What is wanted is an explicit reset of every setting the menu tests depend on, so each test begins the same way no matter which test ran before it.

The Sesion constructor currently calls VarPublicas's type initializer by reflection before setting num. That hidden re-initialization is fragile. It replaces the static arrays wholesale. It only resets whatever the field initializers happen to cover. It depends on TypeInitializer being non-null. The new menu tests need certain things to start in a known state: tableroGrande and musicaON off, mostrarCompania on, player names back to their defaults (one test expects an empty entry to fall back to "Frederich"), and every one of the 12 color, avatar and webcam slots fresh. I'd rather state those resets directly. That way they are visible and I can check them.

So I reset those fields explicitly. Names go back through cogerNombreActual().RestaurarNombres() rather than a copy of the default list. Then I fill all 12 slots in colorGuardado, listaAvatares and listaAvataresCam. This writes into the existing arrays, so they probably need to be allocated already with at least 12 entries. Tests should pin down that a session after another one still sees the default names and the music off.